The guest registration (prijava) form has several failure points. When a guest row has no linked service, filling the guest list crashes on a null service. Starting a new registration keeps the reservation from the previous one, so the new document can end up tied to the wrong booking. On a fresh database with no prior type "153" document, no registration number is generated, when numbering should start at 1. Saving with no room number or arrival date goes ahead with incomplete data. It should instead warn the user and stop.

When the guest list is built, each row looks up a service object `usl` and writes `usl.UslugaIme.Trim()` directly. The code does this in two places. If the lookup returns nothing, that throws and the whole list fails to load. Other optional columns already fall back to a single space " ". So I'll guard both spots the same way: use the trimmed name when `usl` is not null, otherwise a space. That keeps the column count per row unchanged, so the later subitems stay in their columns.

The new-registration path creates a fresh `CPrijava` and calls `NovaPrijava()`, but it never clears `m_Rezervacija`. Any later code that reads the reservation could then bind the new document to the old booking. Setting `m_Rezervacija` to null before `ObjectToControl()` resets that state. I still need to check that code reading `m_Rezervacija` copes with null, and I'm assuming it probably already does, since the field must start out null.

`GeneriranBrojNaPrijava` reads the last number for type "153". It only parses and increments when the trimmed value is non-empty, so an empty result gives an empty registration number. I'd rather treat empty as "0" so the first document gets "1". Rewriting the branch is an option, but substituting "0" before the existing check is the smallest change. The non-empty check then always passes, which is harmless. The doc comment has to change to say it counts from zero. A non-numeric value would still make `Int32.Parse` throw, and this change doesn't address that.

`SavePrijava` calls `ControlToObject()` without checking that the essentials are filled in. I'll add an early check: room number trimmed is empty, or the arrival date text equals the empty mask "  .  .". In that case it shows a message, sets the button group back to NOTINITIALIZED, focuses the registration number and returns. A date that is only partly typed in the mask won't match that string, so it slips past this check. Tests should cover: a guest row with no service renders a space, a new registration after a loaded one has no reservation, an empty sequence yields "1", and saving with a blank room or blank date shows the warning and saves nothing.